Two problems in the PKI wrapper. When the last entries of the parameter dictionary are skipped, the joined "Name=value" string ends with a stray ';', for example "A=x;" instead of "A=x". Callers that parse or compare this string get it wrong. Also, when the library's second call to render a certificate object as HTML fails, the code still copies and decodes the buffer, so callers can get garbage HTML instead of a clear failure. The string should contain only kept pairs joined by ';', and HTML should come only from a successful call.

The loop that builds fullParamString decides the separator from the index: it appends ';' after entry i whenever (i + 1) < paramList.Count. That tests position in the whole dictionary, not whether any later entry survives the ignore check. So when the trailing entries are ignored, the last kept pair still gets a ';' and the string ends with it. I could scan ahead for the next kept entry, but it is simpler to put the separator before each pair and only when fullParamString already has content. That way only kept pairs count. This assumes the builder starts empty for this loop, which I should confirm. An empty value is fine, because "A=" already has length. Ignored entries at the front or middle need no special case.

In the HTML path, the code allocates buf, calls CiX_GetX509ObjectBufView a second time, and then copies size bytes and decodes them as code page 1251 without looking at res. If that call fails, size and the buffer contents may mean nothing, and html ends up as decoded junk. I will wrap the copy and the decode in res.IsSuccessful. On failure, html keeps whatever value it had before. I still need to check how the caller reports a failed res. Marshal.FreeHGlobal(buf) stays outside the check, so the buffer is freed on both paths.

Tests should cover three cases. A dictionary whose last entry is ignored must give "A=x" with no trailing ';'. A dictionary with a leading ignored entry must give no leading ';'. A stubbed failing view call must leave html unset and not decoded from the buffer.